Found files are not processed on Linux or other non-Windows hosts. Looking up a file's jobs by its directory only works when paths use backslashes. The lookup should work with the host's own path separator, so that the manager runs the same wherever it is deployed.

ProcessFile gets the directory of foundFile by cutting it at the last backslash, and uses that directory as the key into _fileEntries. On a host where the separator is a forward slash, LastIndexOf("\\") returns -1. Substring(0, -1) then throws, so the file is never processed. The Portuguese comment shows that separator handling was already fragile here. The fix is to search for Path.DirectorySeparatorChar, so the split follows the running OS. This matters together with the MySQL/MariaDB DAO work, which probably targets non-Windows deployments.

I could use Path.GetDirectoryName instead, but it may normalise the path. The result could then stop matching the keys as they are stored in _fileEntries. Cutting at the separator keeps the old behaviour on Windows. I still need to check how the _fileEntries keys are built, and whether any of them end in a trailing separator or mix separators. A test should check that a file under a registered input directory resolves to that directory's job list, using native separators.